Importing a CDB breaks on sparse data. A model with no beams or no design lines should just report none. A quad whose node has no stored design values should still import reinforcement volumes, and the other nodes' values should stay on their own points instead of shifting.

Real CDBs are often incomplete. Only structural nodes may be loaded, a model may have no design lines, and design results in key 261 may skip some nodes. I expect that empty element lists or a missing node entry currently make the lookups or the design-result read fail. Possibly worse, they shift per-node values onto the wrong points. I still need to check how SystemCdb fills its lookup tables and how the quad's node values are looked up. A lookup should be by node number, not by position in the record list.

The test should cover the whole sequence. With only StructuralNodes initialised, beamByNr(1) must return null. With the full model, dslnByNr(1) must also return null. initResults and getResults(DesignResults) must both return true. A quad on a 2 by 3 area with Aso 2 at three corners and nothing at the fourth must integrate to 9.0. That value means the missing node counts as zero in the bilinear volume. The floor import test checks the point-based output side separately.